When the chart panel's drawing button shows the drawing tools' strip, the strip's buttons are not laid out inside it, and clicking the shapes' button does not arm the rectangle tool. Once shown, the strip should hold all its buttons and they should work.

Right now, once `isLayoutReady` is set, this method calls `chartToolBar.PerformLayout()` first. Only after that does it set `refreshPanel.Visible` from `IsRefreshEnabled` and re-lay out `customToolStripContainer1`. When the strip is being shown, the layout call therefore runs while it is still hidden. Mono's tool strip layout skips a hidden strip, so the items keep stale bounds. They can end up outside the strip's client rectangle, and clicks miss the shapes' button.

I also plan to point `refreshPanel` at `chartToolBar?.Parent`, the container panel that holds the strip, rather than the strip itself. That way the whole side panel is toggled. The other place that hides `chartToolBar` needs to hide `refreshPanel` instead. With that in place, I call the strip's `PerformLayout` after the visibility change and after the container re-lays out. The null guards stay, which also covers the case of a missing parent. `pnlToolbar` handling stays as it is.

The test should check several things:
- The strip starts hidden.
- A click on the drawing button shows it.
- In a window of about 1600×1000, every main item lies within the strip's client rectangle.
- A mouse press on the rectangle button sets the rectangle as the chart's current tool.
- A second click hides the strip.
- When shown again, the strip sits left of the chart.